The media player wrapper's playback methods are misnamed: ReleasePlayer pauses, Stop resumes playing, and Pause stops. Callers read backwards and are easy to misuse. The methods should be named for what they actually do, Pause, Play and Stop, with every caller kept working.

Right now the three wrapper methods call libvlc under the wrong names. ReleasePlayer calls LibvlcMediaPlayerPause, Stop calls LibvlcMediaPlayerPlay, and Pause calls LibvlcMediaPlayerStop. The comments above each one spell out the real behaviour, which shows how confusing the names are. I want each method to carry the libvlc name it forwards to. Keeping the old names and adding aliases would leave the trap in place, so I'm renaming outright and dropping the explanatory comments that become redundant. I keep one short note on Play saying it resumes from the player's current time.

Because Stop and Pause are swapped rather than just renamed, every call site has to move with them. In the form, play/pause toggling, the ±5 second jumps and the rate trackbar handler go from ReleasePlayer/Stop to Pause/Play. End-of-track and close handling go from Pause to Stop. The test teardown that ends playback also changes from Pause to Stop. Since the compiler won't catch a caller still using Stop or Pause under its old meaning, I'll search all remaining usages by hand. A test should check that each method reaches the matching libvlc call.